The KMZ export form has two problems. It fails while loading when a map layer's name is shorter than two characters. After an export, every map layer stays hidden. It also says "Export Done." even when the export stopped partway with an error. Loading should cope with short names. The map should come back looking as it did before the export, and success should be reported only when it is real.

During Load the form takes layerName.Substring(0, 2) to classify each layer as "NA", "TR"/"Tr" or Other. Any name of one character, or an empty one, makes Substring throw, so the form never opens. I'll compare such a short name whole instead. That still lands it in Other unless it happens to equal a prefix, and the case-sensitive comparison stays as it is. Longer names keep their first two characters, so their classification does not change.

On export, the loop sets Visible = false on every map layer, not only the listed ones. Inside the try block each exported layer is switched on and then off again, so at the end everything is invisible. Before hiding, I'll record each layer's Visible state in a bool array indexed like map.get_Layer(k). After pf.Close() I'll write those states back, and that has to happen whether or not the catch ran. The array ties states to indices, which assumes the layer order doesn't change during the export. That seems reasonable here, because nothing inside the export adds or removes layers.

The "Export Done." message moves inside the try, after the loop, so an exception shows only the error message. The sibling export form gets the same treatment. Tests should check that a form with one-character layer names loads, that mixed visibility is restored exactly after both a successful and a failed export, and that no success message appears after a failure.